The history view's day headers pull their secondary, dim and muted text brushes from "L5B.*" resource keys. The app's theme resources now use the "GARROREX" prefix, so the lookups no longer match the theme. The date, day summary and "当日合计" label should follow the current theme palette again, including when the theme switches while the view is open.

In the day header that HistoryView builds in code, the date, summary and "当日合计" total label each bind their Foreground through GetResourceObservable with keys "L5B.TextSecondary", "L5B.TextDim" and "L5B.TextMuted". The binding is live on purpose, as the comment says, so the brush follows theme changes. But a live binding to a key the theme doesn't define just tracks nothing, so these texts probably fall back to a default colour. The fix is to swap the prefix to "GARROREX" and keep the same suffixes. I'll keep the observable binding and not read the resource once, since one-time reads would break runtime theme switches.

The row-building code in the other HistoryView part has the same stale keys on amountText and clockText, and those change too. I should search the rest of the views for any leftover "L5B." keys, and check that each GARROREX key exists in the theme dictionaries. The new history tests cover paging, filters and the day/row counts, not colours. A small check that these TextBlocks get a non-null Foreground from the themed resource would be a useful addition.